The chart shape classes expose fields with meaningless names such as hrw and hrx on CurveShape, which makes the 3D area and line strip code hard to read and maintain. Callers should read the border and fill under names that say what they hold.

Right now the 3D area code builds a CurveShape from the series border, backdrop, gap, tension and points. It then reaches into hrw to drop a border whose Weight is 0. After that it draws the top of the figure only when hrw or hrx is still non-null. Nothing in those names says that hrw is the Line and hrx is the Backdrop fill. The same opaque style runs through the neighbouring shape classes, such as TextDrawCommand's htj through htn and the sector fields. So I'm renaming the fields themselves rather than wrapping them in properties. CurveShape's fields become Line and Fill, matching their types and the border/fill wording in the comments.

This is a pure rename, so the behaviour has to stay exactly the same. A zero-weight border is still nulled, and the draw still needs at least one of line or fill. Every other user of hrw and hrx probably needs the same update, including the 3D line strip code, or the build will break. A test should confirm that a zero-weight border with no fill draws nothing, and that a fill alone still draws.